IPP clients such as CUPS's ipptool reject or misread some of our printer attributes because they go out with the wrong value tags. Today printer-state is sent as a keyword holding the enum's name, when IPP defines it as an enum. printer-uuid is sent as a keyword, but it is a URI. printer-location and printer-make-and-model are sent as keywords, but they are free text. Strict clients flag these tags, and the location and model strings can contain spaces and punctuation that keywords do not allow. Each attribute should carry the syntax that IPP defines for it.

Right now the default attribute list in this file sets printer-state with IPPAttributeType.Keyword and the value IPPPrinterState.Idle.ToString(), which is a name like "Idle". The constructor sets printer-uuid as a Keyword, both from the printer URI and in the fixed fallback. When location and model are set, the code adds them as Keyword. The comments say this is on purpose and that the values are passed through unchanged. RFC 8011 defines printer-state as type1 enum, printer-uuid as uri, and printer-location and printer-make-and-model as text. A validating client like ipptool checks these tags. "Floor 2, Room 201" or "HP LaserJet 4000" is not a valid keyword anyway.

The fix is to change the tags where the values are built, not to remap them on output. For printer-state I pass the enum itself with IPPAttributeType.Enum. The encoder probably turns it into an integer, the way job-state is already built in the parser. I'll check that the Enum path handles a boxed IPPPrinterState and not only an int. setPrinterState keeps the same attribute current, so it also has to write Enum with the value cast to int, or an update would put the keyword form back. That path also has to update defaultQueueAttributes when the printer has no attributes of its own, because those are what Get-Printer-Attributes answers from in that case. The uuid keeps its "urn:uuid:" string and only changes tag. Location and model use TextWithoutLanguage, and the misleading comments go.

The rule that skips the attribute when location or model is empty stays. An empty value still means the attribute is left out, not sent as empty text. The fallback uuid stays fixed.

A test should drive the print endpoint with ipptool and HttpClient against a printer whose location and model contain spaces and commas. It should check that Get-Printer-Attributes returns printer-state as enum 3 (idle), printer-uuid as uri, and location and model as textWithoutLanguage with their values intact. It should also check that printer-state is still an enum after a state change. The old in-process CUPS-client test can probably move into that broader web server test.